During multiband power-control calibration, the Tx power target values (very low through very high) for sub-bands after the first land in the wrong slot. They are written at the sub-band's position, but the display shows them at the first position, so the operator sees stale or empty targets. The frequency fields are already handled correctly this way. Separately, on TPH-type radios the Rx antenna switch command is given the slider number, so the switch does not reliably go to the test port. Both should behave consistently, so that calibration shows the right targets and measures through the test port.

Right now the method that fills the Tx power target fields (TxPwrTargetPwrVL, L, M, H and VH) writes each value at multibandInfo.Index + 1. The existing comment says this deliberately differs from SetPwrControlFrequencies, which writes at index 1. The display presents the current sub-band's values at index 1, so only sub-band 0 works. For every later sub-band the targets go to a slot the operator never sees. The value lookup itself is fine: TryGetSubandValueString already takes multibandInfo.Index to pick the per-sub-band entry from the radio table. So I keep that lookup, change only the write position to 1 for all five fields, and rewrite the comment so it says the targets match SetPwrControlFrequencies instead of contrasting with it. I considered changing the display to read from the per-sub-band slot, but the frequency path already uses index 1, and matching it is the smaller and more consistent fix.

The second problem is in the TPH branch guarded by TierTypeProperties.IsTph. There the CctmRxAntenna command receives theSlider.ToString() as its antenna argument. The slider number has nothing to do with the switch position, so the test port is only selected when the slider happens to equal the right value. The surrounding comment already says Tx and reverse power may need the test port switched on. I will pass the fixed "1" to turn the switch onto the test port, and keep the existing null check with its early return.

For tests, I want to check that on a non-zero sub-band every target field gets written at index 1, with the value for that sub-band and the " W" suffix. I also want to check that on a TPH tier the CctmRxAntenna command is sent with "1" whatever the slider value is.